When the base station transmitter RSSI view is unloaded and loaded again, for example when switching tabs, it stops responding to DataContext changes and does not rebuild its chart series. The view should keep reacting to DataContext changes every time it is shown again, so the chart reflects the current data.

The constructor of BaseStationTransmitterRssiView attaches OnDataContextChanged and OnUnload. OnUnload then detaches both handlers, and nothing reattaches them. After the first Unloaded, a view instance that the framework reuses is deaf to DataContext changes, and the existing comment in OnUnload says as much. Detaching on unload is still worth keeping because it avoids reacting while the view is off screen, so I don't want to simply drop the unsubscription.

I'll subscribe a Loaded handler in the constructor that reattaches both handlers. It removes each one before adding it, so the first Loaded right after construction doesn't double-subscribe and repeated load/unload cycles don't pile up handlers. The comment in OnUnload needs rewording to match. A test should load, unload and reload the view, then change its DataContext. It should check that the series are rebuilt exactly once, and that a change made while the view is unloaded does not rebuild them.